This file and related ones carry redundant casts that obscure intent: an int pattern variable is cast back to int, and the database access object is cast to ICloneable before Clone is called. We want these noise casts gone, with behaviour unchanged, so the code reads more clearly.

In the event-handling branch, `pageInstanceId is int intValue` already gives a typed int, so `(int)intValue` does nothing. In the alternative-connection branch, `((ICloneable)locDatabaseAccess).Clone()` casts before calling Clone, and the result is then pattern-matched against IDatabaseAccess. Dropping the first cast is trivially safe. The second only compiles if the declared type of locDatabaseAccess exposes Clone directly, probably because IDatabaseAccess extends ICloneable or declares its own Clone. I need to check that. If it declares its own Clone, the call could bind to a different method, so I'll confirm it is the same implementation.

The same cleanup goes across the sibling dataflow files: upcasts to IBlock and ISerializor, `(object)` boxing in string.Format, and `(SelectionRule)null`. These are all purely cosmetic. No new tests are needed beyond the existing ones still passing. If anything, a test should check that the cloned connection still gets the alternative connection string while the shared connection keeps the main one.